The login window code has needless clutter. The constructor stores the cached customer id and token under throwaway names like `c` and `s`. The static login helper checks the dialog result in a roundabout, repetitive way. I want both simplified and easier to read, with login behaviour exactly as it is now.

Right now the `LoginWindow` constructor creates a `CusIdAndToken` into `c` and assigns its `CusIdToken` array to `s`. If that array is not null and has at least three elements, it puts `s[2]` into `userId.Text`. On the UI thread, the login helper keeps `ShowDialog()` in a nullable bool. It returns false when the result is not true, and otherwise returns `result == true`. That last expression can only be true at that point, so the check is duplicated. I'll collapse it to returning `new LoginWindow().ShowDialog() == true`. That still maps both null and false to false.

In the constructor I'll read `CusIdToken` straight into a descriptively named local. I'll keep the null check and the `Length >= 3` bound exactly as they are, and leave the empty-`userId` fallback and the off-UI-thread Invoke branch untouched. Tests should confirm three things. A token array with fewer than three entries leaves `userId` empty. Cancelling or closing the dialog returns false. Only a true dialog result returns true.